Tapping the boutique snapshot button in Settings only closes Settings; the snapshot mode never opens. It should open the snapshot flow (take a picture, preview it, save it to the album). That flow needs a host test, and the test helpers should be shared across the test files.

Today OpenTakeBoutiqueSnapshotPanelCommand only calls DoClose. The fix is for that command to also ask the main menu to enter the snapshot mode. The texture handler in MainMenuView also has to return early when the texture is cleared after saving. A new host test in another part of the partial HostTests class drives the whole flow. It needs a fresh data folder, which NewFolder provides. That helper is defined in this file, but it belongs with the shared helpers rather than with the boost and away-sales tests, so I move it to a common part of the class. Keeping two copies of it in the partial class would not compile.

The Order path constant here looks unused, so I drop it too. I still need to search the other partials to confirm nothing refers to Order, and that NewFolder ends up defined exactly once.

The new test should check these points:
- Settings closes and the take button shows.
- The preview's save button appears.
- The alert reads "Your boutique snapshot has been saved."
- After OK, no snapshot panel is left.
- Exactly one BoutiqueSnapshot_*.jpg exists in data/Persistent/Gallery.
- No unexpected exception appears.